The project project no longer builds: the project management form still refers to the filter panel by its old fully qualified name under Comun.Auxiliar, but that name no longer resolves. The form should compile again, pointing at the filter panel under its current name. The filter's behaviour must stay the same: docked at the bottom, light style, and "Buscar" as the search label.

The form frmGestionProyecto spells out the filter panel as Comun.Auxiliar.pnlFiltro in three places: the field declaration, the constructor call in InitializeComponent, and the Estilo assignment that uses the nested enum EEstilo.Claro. The panel now lives directly in the Comun namespace, which the other files being touched alongside this one also show (for example, they switch FiltroCambiadoHandler to Comun.pnlFiltro). I will rewrite all three references to Comun.pnlFiltro. Fully qualifying the name matches the designer style already in this file. A using directive could clash with other pnlFiltro identifiers, such as the field named pnlFiltro in the tab panels, and the designer regenerates fully qualified names anyway.

No other property changes. ClaveRegistro, Dock, FiltroFechaCampo, FiltrosBuscar and FiltrosBuscarEtiqueta all keep their current values. What I still need to check is that EEstilo, with a Claro member, really is nested inside the moved class, because otherwise the enum reference breaks too. Project-wide, any remaining Comun.Auxiliar.pnlFiltro references need the same fix. There is no meaningful unit test here. The check is that the project compiles and that the form opens in the designer with the filter docked at the bottom in the light style.